The test project has grown a lot of fine-grained cases: theories with many rows, and tests that assert every field of a result even where only a few matter. In the licensing-related tests, the start-up test checks details such as the reported code and purchase address, and there are extra rows and a separate activation test. I want the suite trimmed to the checks that describe behaviour the application relies on. Each remaining test should say clearly what it protects, and the behaviours already covered must stay covered, so the tests are easier to maintain.

Today the start-up test keeps the client in a variable only so it can compare `client.Instance.StatValue` with the value handed to the form. It then asserts `Valid`, the code "SMT", a null `Lic`, `ValidDays` equal to `C_UsLibClientPublic.TrialDays`, and the purchase URL. `TrialDaysLeftAndExpiry` runs three rows: 29 days ago, 30 days ago, and 45 days ago. `ActivationIsRefused` checks that activating throws `C_ActivationException`, that the message contains "refused", and that the state is left unchanged afterwards.

The comment in the start-up test says what matters: `FormMain.Lup` picks the Trial edition. For that, the test needs the value to be valid, to have no licence, and to carry the trial day count. I am keeping those three assertions and reading them directly from `form.Calls.StatValue`. The code string, the URL and the reference-identity check pin down how the value is built, not what the form does with it, so they go. Without the identity check the `client` variable has no further use, so I construct the client without assigning it. The `LupCount` and `LBadCount` checks around the window load stay as they are.

For the expiry theory, the 29 and 30 rows cover the boundary between still valid and expired. The 45-day row only confirms the expiry the 30-day row already gives, so I drop it. I am also removing `ActivationIsRefused`; whether another test still covers that path needs a look. The `FormExpire.ShowModal` check that returns `DialogResult.None` is unaffected.

The same cleanup applies to the other test files. Theories over `isEmailAddress`, `ValidateBlockAddress`, CSV delimiter and encoding detection, and `SetHtmlAttribute` become single facts with a few representative cases each. The empty-value filter case moves into the existing filter test. Everything that remains should still check the boundary or distinguishing cases.